The results view's code-behind imports namespaces it never uses, including one that is being dropped from the project. Its summary points at the XAML file through a reference that can't resolve, and its public constructor has no documentation. The file should build cleanly with accurate docs.

Today ResultsView is a bare UserControl whose constructor only calls InitializeComponent. The comment there says ResultsPresenter sets the DataContext and attaches the handlers. Only System.Windows.Controls is actually needed. The System.Windows, Tests.Base and UI.TestResultDisplay imports are dead, and the TestResultDisplay one will break the build once that namespace goes away. The summary's cref to ResultsView.xaml names a file, not a code element, so documentation generation probably can't resolve it. I'll replace it with a plain description of the view instead of trying to repair the cref.

I'll keep the class and its InitializeComponent call, because the generated partial needs them. I'll also document the constructor. It's worth noting that SelectAllCheckBox, TestResultsListBox and ReloadAllBtn only exist after InitializeComponent, since the presenter wires them up. The same TestResultDisplay import has to go from the other files that still use it. A build check should show no unresolved imports or doc warnings here, and the view should still load with its named controls available to the presenter.